Launching a DirectShow camera whose filter has no gain control currently fails with an ERR003 NotSupportedException once capture has started, when it should launch and simply report gain as unsupported. A second launch should also report the new camera's own exposure and gain support. Manual exposure should pick the nearest power of two, not cut the exponent toward zero.

In Launch, GetGainRange is called with no guard. On a filter without gain control it throws NotSupportedException and aborts the launch after capture has started, so the camera is left half-launched. The code already treats a 0..0 range as "no gain". I'll catch NotSupportedException there, set gmin and gmax to 0, and let that existing check clear isgain. That is simpler than adding a separate capability probe, and it keeps one path that decides support. isexposure and isgain are only ever set to false, so after a camera that lacked them, the next launch would inherit false. I'll reset both to true right after islaunched, before the range checks run.

The Exposure setter casts Math.Log(value, 2) to int, which truncates toward zero. For a value like 0.7 that gives 2^0, not the nearer 2^-1, so I'll round the exponent. currentBMP is written from the frame callback and read from the caller's thread, so I'll mark it volatile so readers see the latest reference. Tests should check that Launch now succeeds without COM, with isExposure true and isGain false. They should check that exposure 0.1 still reads back as 0.125. They should also check that launching a second camera reports that camera's own controls.